Survey-mode tests leave the survey's incoming request handling active after they finish, and they can reuse a database instance from an earlier test. Later tests can then behave in ways that depend on what ran before them. Each survey test should start from a clean database and leave no request handling behind.

Today the finally blocks in these survey tests restore the disconnection handlers through SurveyModeHelper.SetDeviceDisonnectionHandlers() and clear IsInProgress. They never reset SurveyModeHelper.IncomingRequestHandler. Because it is static, a handler that a survey installs keeps receiving requests after the test ends. The fixture's DisposeAsync has the same gap, so its cleanup needs the same treatment. I'll set IncomingRequestHandler to null next to the existing resets in both finally blocks and in DisposeAsync. It goes before IsInProgress is cleared, so nothing is left half torn down.

StartSurvey has a separate problem. PelsadexDatabase keeps a private static _instance, so a survey can see data cached by an earlier test. There is probably no public reset method, so I'll null _instance through reflection right after World.Start and before Connect. The next access should then build a fresh instance; that lazy-init behaviour still needs a look. A regression check would run two surveys in a row and confirm that neither sees requests or stored data from the other.